When a spreadsheet price row has a non-numeric coins or diamonds value, parsing the local item prices fails partway and still leaves the caller's array overwritten with a partly filled or null-filled one. A bad row should instead leave the existing local prices exactly as they were, so one typo cannot wipe the item price lists.

Today parseLocalPrices assigns a freshly sized array to the ref parameter before looping over the containers. It then fills each slot with int.Parse on value1 and value2. If a later row holds something like "fifty", int.Parse throws and the catch handles it. By then the caller's array already points at the new one, with earlier entries filled and the rest null. The fix is to build the result in a local prices array and assign it to the ref parameter only after the loop finishes. That way any exception leaves the caller's reference untouched.

I could swap int.Parse for TryParse and skip or zero bad rows. But that silently accepts half-broken data, while the intent is all-or-nothing. The test starts from the default carSkinsPrices, which the assertion expects to be empty. It passes two rows where the first is valid and only the second has a non-numeric value2, then asserts the array is still empty. That pins down that even the valid first row does not leak through.